Several spots in the game controller code are hard to read. The first-launch diamond grant keeps its flag in a variable whose name says nothing about first launch, and it builds the flag with a redundant ternary. The general lookup stores a throwaway temp. The fly-diamond coroutine uses the opaque name "diamondsr" and an explicit cast on Instantiate. Other scripts have the same problem, including a misspelled turret variable. I'd like these cleaned up so the intent reads at a glance. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same starting diamonds and the same animations.

The controller grants the starting diamonds when PlayerPrefs.GetInt("landauchoi") returns 0. The comparison is wrapped in a ternary that yields true or false, which just repeats what the comparison already gives. The result is kept in donegiverandomdiamond. That name reads as though the grant has already happened, while the flag actually means the key is absent, which is a first launch. I'll rename it to firstLaunch and assign the comparison directly. The keys, the value 5 and the completed marker stay exactly as they are, so existing saves behave the same.

GetGeneral reads "General" + age into temp and then tests temp == 1. I'll inline the read into the if. The if/else returning true or false could collapse into a single return. I'm leaving that structure alone here and only dropping the temp, to keep this pass small and easy to review.

In the diamond fly coroutine, the loop variable diamondsr is used both for each spawned icon and, later, for the foreach over the list. I'll rename it to flyingDiamond in both places. Since diamondPrefab is probably typed as GameObject, the generic Instantiate already returns GameObject and the (GameObject) cast can go. I should confirm that field's type before dropping the cast, or the build breaks. The count of 12, the timings and the addDiamond(amount) call all stay the same.

Other scripts get the same treatment. In GeneralsPanel, check becomes conquered and child becomes card. In Turret, turtretIM becomes turretIM and the three redundant float casts on direction go. Nothing here changes logic, so there is no new test to write. A quick check is enough: on a fresh profile the player gets 5 diamonds once, and a conquered general still shows as conquered.